Rename the engine parameter in Board.DrawBoard and in StartGame from "game" to "engine", so it matches the engine field it fills and reads the same everywhere. Right now a single object goes by two names, which makes the drawing code confusing to follow.

DrawBoard takes the engine by ref as "game" and assigns it to the field engine. The doc comment on DrawBoard says it stores the engine so later marker drawing and getWidth/getHeight can use it, and then DrawBoard draws the SELECTOR and SELECTED textures through "game". In StartGame the same engine is also called "game" and passed into DrawBoard. So one object has two names. Renaming the parameter to engine fits the field and the doc comment. The cost is that the parameter now shadows the field. That is why the assignment needs this.engine = engine, since a bare engine = engine would be a self-assignment and the field would never be set.

The work is a pure rename. The DrawTexture calls in DrawBoard, and the DrawScreen, DrawBoard and SwapBuffers calls in StartGame, switch to the new name. Behaviour stays the same. Still, a check is needed: after DrawBoard, the field must hold the passed engine so marker drawing in HandleSelect and getWidth/getHeight keep working.